User-facing text in the settings manager is hard-coded as string literals. This covers the message shown when a setting can't be found or cast, the "Error" caption on the fallback message box, the warning shown when there is no settings dialog, and the key under which connection strings are stored. The same literals are repeated in several places, including in the window services and the view model. That makes wording hard to keep consistent and rules out localisation. These strings should come from one shared text source, and what users see and what is persisted should stay the same.

The settings manager builds its cast-failure message from a literal format string in two places. One is the generic getter, which routes through ShowError, and the other is RestoreList, which calls MessageBox.Show directly with the caption "Error". SaveConnectionString and LoadConnectionStrings each spell out "ConnectionStrings", and a comment warns that the two keys must match. The base ShowSettings passes a literal warning to view.ShowWarning. The empty and linked window services and the view model have the same kind of duplication. The linked service repeats the "Error", "Information" and "Warning" captions, and the view model repeats its command names and invalid-list headings.

I'm pulling these into the shared text class CategorizedBy in the Common Text namespace, grouped by area. The settings manager uses its SettingsManager group for the cast error and the no-dialog warning, WindowTitles for the error caption, and SystemSettings for the connection-strings key. The file needs a using for Text. One constant for the storage key replaces the comment-enforced pairing, and SaveConnectionString and LoadConnectionStrings cannot drift apart. I'm keeping string.Format with the same three arguments (setting name, typeof(T).Name, exception message), so the replacement format string has to keep placeholders {0}, {1} and {2} in that meaning. A resource with placeholders renumbered past {2} would throw inside the error path itself. I'm not rerouting RestoreList through ShowError. That would change which window service sees those errors, and this work is only about text.

The connection-strings value has to stay exactly "ConnectionStrings", or existing saved settings won't be found. The same applies to the command names, because the view model's string indexer resolves them by key. A test should check that the connection-strings key round-trips through SaveConnectionString and LoadConnectionStrings. It should also check that the cast-error format formats cleanly with three arguments and includes the setting name and type name. Finally, it should check that the base ShowSettings still returns WindowResult.Exception after warning.